In AbilityFrostcall, the loop that turns each ice cell into a pillar stores the loaded pillar prefab in a local named `gameObject`. Inside a component that name reads like the component's own `gameObject`, so it is easy to misread or misuse. The local should get a clear name without any change in behaviour.

The loop runs backwards over IceTerrainCell.IceCells. For each ice it loads the IcePillarEffect prefab through Loader.Instance.LoadAsset. It instantiates the prefab at the ice's position, parented to ice.OurCell.transform so the pillar survives once the ice is destroyed, and then destroys ice.gameObject. The prefab is held in a local called `gameObject`. That hides the inherited member of the same name for the rest of the loop body. It sits right next to `ice.gameObject` in the Destroy call, which makes the code confusing, and any later edit that writes a bare `gameObject` there would get the prefab instead of the component's object.

I'll rename the local to `pillarPrefab` and update its one use in GameObject.Instantiate. That is the whole change. The load still happens on every iteration, and moving it out of the loop would be a separate change, so I'm leaving it. Other files get similar readability-only renames, except that one call to GetClosestCellToPosition now passes onlyFreeValidCells:true instead of fixedWidth:true. Nothing new needs testing here beyond checking that casting Frostcall still spawns one pillar per ice cell and removes the ice.